When the antenna gain is entered as 0 and the cable loss is left empty or invalid, the "Missing Parameter" box says "Insert Antenna Gain", which points the user at the wrong field. The message should name whichever input actually failed to parse.

Right now the check short-circuits: if the gain fails to parse, the cable loss is never parsed. Afterwards the message is chosen by testing whether `gain == 0L`. As the comment notes, a failed parse leaves the out value at 0, so that test stands in for "gain failed". But 0 is also a perfectly valid gain. When the gain parses as 0 and the cable loss does not, the box still asks for the antenna gain. The value of `gain` is simply the wrong signal.

I'll keep the result of parsing the gain in a local `gainParsed` and base both the condition and the message on it. The short-circuit order and the early `return ""` stay the same, so the cable loss is still only parsed when the gain is good. A test should enter gain "0" with an empty cable loss and expect "Insert cable loss". It should also enter an empty gain and expect "Insert Antenna Gain", whatever the cable loss holds.